Across the client forms, the diagnosis-code link boxes no longer fill in their descriptions. The consultation form's diagnosis and pathology code boxes are examples. Every handler still expects the EHR_RUS_MKB308 classification record and reads its NameEHR. The boxes now hold records of the MKB classifier, so the "as" cast yields null and the description is always cleared. Choosing a code should again copy that code's name into the description.

In this file, mkbCodeLinkBox_OnEdited and PatMkbCodeLinkBox_OnEdited cast the link box's DataObject to EHR_RUS_MKB308. On success they copy NameEHR.Value into MKBDesc or PatMKBDesc of CdaSectionResinfoConsultation. On failure they take the else branch, which clears the description. The link boxes now return MKB objects, so the cast always fails, and the user sees the description wiped even after choosing a valid code. The fix is to cast to MKB and read its Name.Value.

I am keeping the "as" cast and the null check rather than switching to a hard cast. An empty box must still clear the description, and so must a box holding an unexpected type. That matches the rule the comments state. The comments name the record type, so they are updated to say MKB. The local variable keeps its odd name ehrRusMkb, to keep the edit minimal.

The same pattern sits in many other forms: nosological unit, VIMIS diagnosis, past illness, pathology, poisonings, autopsy, questionnaire, histology results and the HIV dispensary disease form. Some of those use a direct cast on SelectedObject. All of them need the same change, or they keep blanking descriptions.

A test should pin down two things. Selecting an MKB record sets the description to its Name. Clearing the box leaves the description null.